When a player loses and the battle ends, the events we raise do not say how long the battle lasted. The winners' events also do not say which team won. Listeners such as results screens and stats need both values on every end-of-battle event.

Right now, in the branch that handles a losing playerIndex, the code raises BattleEnded once for the loser with BattleResult.Lose. It then loops over Players and raises the event again for each player whose PlayerIndex differs, with BattleResult.Win. Those args carry only PlayerIndex and Result. So consumers can't see the elapsed time or the winning team without tracking battle state themselves. The class already keeps _timeSinceBattleStart, so I can pass that as Duration on both the lose and win events. On each win event I set WinningTeam from player.TeamIndex, cast to byte, since the loop already has the winning player in hand.

I leave WinningTeam unset on the loser's event. The losing side doesn't define it, and listeners can read it from the win events. Every other player counts as a winner here, even when several teams are involved. That behavior stays as it is. BattleEndedEventArgs probably needs to carry Duration and WinningTeam, which I still need to check. Other places that raise BattleEnded, such as the other branch, probably need the same fields, and I still need to look at them too. A test should end a battle with one losing player. It should assert that every event's Duration equals the elapsed time, and that each win event's WinningTeam matches that player's TeamIndex.